The code that builds a node path for a built-in function still calls the data-type and function step factories through NodePathStepViewModelTypeExtensions, which probably no longer offers them, so this path building does not hook up to the real step construction. The data-type step and the function step, scoped or plain, should come from wherever step creation now lives, with the same choice between them as today.

Right now the method makes a DataTypeStepViewModel from typeId and declarationRef. Then it picks the function step. With no scope it is a plain step from bifd. A scope that matches the variable, local or field tests gets a scoped step from bifd and scopeOpt. A record scope falls back to the plain step, and an object scope goes to its own branch. All three factories are called through NodePathStepViewModelTypeExtensions. The step builders are probably reached through Typex_Map_NodePathStepViewModel now, as mna for the data-type step, mnc for the plain function step and mnd for the scoped one. Those names are unclear, so I will check each signature before swapping: (typeId, declarationRef), then (bifd), then (bifd, scopeOpt).

I only retarget the calls and leave the branching alone. ScopeModule's TryVariableLocalScope and TryFieldScope always return ValueNone, so in that condition only the variable-scope test, or whatever comes before it, can pick the scoped step. A record scope still gets the unscoped step. A test should pin this down. A null scope and a record scope should both give a plain function step. A variable scope should give a scoped step that carries scopeOpt. The data-type step should keep typeId and declarationRef.